Numeric spinners across the Giraffe settings forms show their values right-aligned, which looks off next to the other fields and labels. The values should use the default left alignment so that numeric inputs match the rest of each form.

Right now the designer-generated setup in this form sets TextAlign to HorizontalAlignment.Right on removeSpinner and activeSpinner, and the same assignment appears on fileThresholdSize and intervalValue in the other forms. The cause is that one explicit property. It overrides the default, so the text inside the spinner box sits flush right. I could change the value to Left. I'd rather drop the assignment entirely, because the control already left-aligns by default. That matches how the designer serializes default values, and it keeps the InitializeComponent code clean if someone reopens the form in the designer.

Nothing else about the spinners should move. Name, Size, TabIndex and the initial Value (120 and 15 here, 30 for intervalValue) stay as they are. I still need to check the remaining forms for any other NumericUpDown that sets TextAlign, so that alignment ends up consistent across the whole project. There isn't really a behaviour to unit-test here. A quick visual check of each affected dialog, confirming that the values render left-aligned and still read and save correctly, is the useful test.